Two migrator behaviours need regression tests. When a file on disk goes into a settings pack, it may need to be stored under an archive entry name that differs from its path, such as the OEM data entry, and its content must come through intact. A migration log with no faults recorded must report success and never failure. Without tests, either could break unnoticed.

DirectBinaryFileZipCompresser takes an open ZipArchive, an entry name, a source path and a trailing 0 whose meaning is unclear, probably a level or option. The test writes a small temp file and packs it under @"OEMData\oem.zip". It opens the archive with leaveOpen set to true so the MemoryStream can be reread. It deletes the source before reading the entry back. That shows the bytes were copied into the archive and are found by the backslashed name exactly as given, not by the file's own path. The export test in the other fixture covers fonts from the search path end to end, so this one stays at the unit level.

For the reporter, I construct MigResourceUtil("en-US") first. Flush probably resolves its result line through those resources. I then flush a fresh ZwMigrateReporter with no faults to a temp file. The test asserts that "LogSuccessResult" appears and "LogFailResult" does not. That text may be a resource key that appears when no translation is found, so this assumption needs checking against the resources.